The account maintenance form crashes when the parent-account lookup has no value. This happens on save and whenever the lookup's value changes to empty. A null parent should mean "no parent": the account saves without one, and currency and cash-flow fields keep their current values.

Right now both the save path and luEdtParentAcc_EditValueChanged call luEdtParentAcc.EditValue.ToString() directly. When the lookup is cleared, or was never set, EditValue is null, so the save throws before it reaches the length check. The change handler throws for the same reason, and it runs even when code sets the value. The code already means to treat an empty value and an unmatched key as "leave the parent unset" and "leave the fields alone". Null just never reaches those branches.

The smallest fix that keeps that meaning is a null check ahead of the existing length test in the save path, and an early return at the top of the change handler. This matches the handler's existing early return for an unmatched row. I could use ?? "" instead, but in the handler an empty key would still reach GetDataSourceRowByKeyValue for nothing. Other forms in this module probably have the same pattern on their own parent-account lookups and need the same guard.

A test should save with the lookup null and expect no exception and no parent set. It should also set EditValue to null and check that currency and cash flow are unchanged.